The Web Forms digital waveform graph cannot keep its state across postbacks or respond to clicks. After the user scrolls the stacked plots, the visible part of the Y axis is lost on the next request. A click on a waveform's tree box does nothing, even when the interaction mode allows expanding and collapsing signals. The manager needs to expose the Y axis range as a serializable property and handle a click at a point, the same way the legend now does.

Today the digital waveform graph manager exposes `DigitalYAxis`, and through it the `DigitalYAxisElement`, but it has no property key for the Y axis range. So the Web Forms graph has nothing to save in view state for the part of the stacked plots that is shown. There is also no entry point for a click coming from the client. The tree-box hit test lives on `DigitalYAxisElement.HitTreeBox`, and nothing calls it from the web side.

I'll add a `PropertyYAxisRange` key next to the scroll bar keys and a `YAxisRange` property that reads and writes `DigitalYAxisElement.Range` directly. I won't keep a separate field, because a copy could drift from the axis as it scrolls. In `ShouldSerializeValue` the new key defers to the element's own `ShouldSerializeValue(ScaleElement.PropertyRange)`, so an untouched range stays out of view state.

For clicks, `PerformClick(x, y)` forwards to `HitTreeBox` only when `InteractionMode` has the `CollapseSignals` bit set. That matches the web enum's `ExpandCollapseWaveform` value of 1, which the other file documents as the manager's `CollapseSignals` bit. Clicks in other modes are ignored, as the legend's empty `PerformClick` ignores them.

The web control probably still needs a look: it has to save and restore the range through this key and call `PerformClick` with the posted coordinates. Tests should pin down four things. A set range reads back through `YAxisRange`. A default range does not serialize. A click on a tree box toggles collapse only when `CollapseSignals` is set. A click with the bit cleared leaves every waveform unchanged.